The star count for finishing a dungeon is hard to check because the names and docs around it disagree with what the code does. The hero-counting helpers are called "dead" but actually count living heroes. The doc comment on the finish-dungeon request describes stars as based on survivors and gives wrong examples. Names and documentation should match the real rule, with star results unchanged.

HolyTeam.OnDeadHero counts heroes that are non-null with Cur_lift >= 0, which means it counts the living ones. HolyManager.OnDeatHero passes that count through for the left team. So in SEND_CG_REQ_FINISH_DUNGEON, N_Heros minus that value is really the dead count. For result 1 the stars come out as 3 minus the dead, clamped to at least 1. The doc comment says the opposite and gives examples that do not match the code.

I rename the counting methods and the local variable in HolyTeam to say "live", and the HolyManager wrapper to match. The caller keeps the same arithmetic, so no star value changes. I rewrite the comment with correct examples: 1 dead gives 2 stars, and 4 dead clamps to 1. Any other callers of OnDeatHero need a look, because they will break or may have misread the meaning. Treating Cur_lift of exactly 0 as alive is worth checking separately. A test should pin the star counts for 0, 1, 2 and 4 dead out of 5, and 0 stars when result isn't 1.